Several files each declare their own nested `Funcs.Original` class, as plain non-partial classes. C# rejects repeated declarations of the same type unless each one is partial, so the build fails. All these per-function files should compile together into a single `Original` class, with their behaviour unchanged.

Every file except the one for FUN_0201B790, which already has `partial`, declares `public static class Original` inside `partial class Funcs`. `Funcs` itself is partial, but the nested class is not, so every extra declaration is a duplicate type and compilation breaks. The direct fix is to make every `Original` declaration partial in every file that has one. I'd rather do that than give each nested class its own name, because callers probably refer to `Funcs.Original.FUN_...`. Once the declarations merge, private members share one scope. This file and the one for FUN_0201B790 both define a static field named `ResumePoints`, and those would now collide.

I'm giving each field a suffix with its function's address: `ResumePoints_020C8878` here, and `ResumePoints_0201B790` in the other file. Every reference has to change with it, including the `foreach` in the resume loop and the comment that mentions the table. Other files may have their own `ResumePoints` or other same-named private helpers, and I still need to check for those. The table values and the `TakePendingResume` logic stay the same. A clean build of the whole project is the real test. Ideally a resume test would also confirm that each function still scans its own table.